The search dropdown's height is capped using the list's horizontal position (`Location.X`) rather than its vertical one. As a result, the list can run past the bottom of the control or get cut short, depending on where it sits. The cap should be the vertical space actually left below the list. The same mistake appears in every search control that shares this sizing code.

Right now the code measures the height of the first item with `MeasureString` and multiplies it by `Items.Count + 1`. It then compares that total against `this.Height - lstSearchList.Location.X`. When the total is larger, it is clamped to that value and `HorizontalScrollbar` is turned on. Otherwise the scrollbar is switched off. Subtracting the X offset from a height makes no sense. The room available for the list is the control's height minus the list's top edge, which is `Location.Y`. Because of this, the cap depends on how far right the list is placed instead of how far down. So the list can be given more height than fits, or it gets cut and shows a scrollbar it doesn't need.

The fix is to use `Location.Y` in both the comparison and the `Math.Min` clamp. The multiplier and the scrollbar toggling stay as they are. The same copied block exists in the other search controls, so each one needs the same correction, and I should grep for any remaining `Location.X` uses in that logic. A test should place the list where X and Y differ and check that its height is capped at `Height - Location.Y`, with the scrollbar shown only when that cap applies.